Saving a new customer order through the shared document save path puts the document number into the wrong field. Today the generated number always goes into the summary table's primary key, and the detail rows get it through the column of that same name. A customer order already has its primary key f_id filled in when it is created. Its real document number lives in f_order_code, and the detail table links back through a column of that name. Saving a customer order should fill f_order_code on the header and on every detail row. Other documents must keep working as they do now.

Right now Update calls SetSummaryKey on the summary table with _SummaryKeyName. Then, for every other table that has a column named _SummaryKeyName, it copies the resulting docNo into each non-deleted row whose value differs. It skips this when docNo is empty. That assumes the document number and the primary key are the same field. For most documents they are. For the customer order they are not. f_id already has a value on a new record, and the number that should be generated and shared with the detail rows is f_order_code. So the number lands in the wrong column, and the details are matched by a column they may not even carry.

I don't want to hard-code the customer order case here, and I don't want to ask every subclass to override a property. The ORM model classes already describe the tables, and ORM_FieldAttribute has an IsNumberKey flag. So I'll look up the model type by convention: "DRAROVIO.Models." plus _SummaryTableName, in the DRAROVIO.Models assembly. I'll scan its public static fields for one marked IsNumberKey and use that field's value as the column name. If the type can't be found, or no field is marked, I fall back to _SummaryKeyName. That keeps every existing document behaving as before. The lookup sits in a small private helper, and Update uses its result both for SetSummaryKey and for the detail propagation loop.

The resolution by name is the fragile part. If the customer order model lives in a different namespace, Type.GetType quietly returns null and we fall back to the primary key, so the bug stays. The marked field on the customer order model also has to actually carry IsNumberKey for f_order_code. I still need to check both the namespace and the attribute. If a model marks more than one field, the first one found wins, which is acceptable but worth knowing. I also need to check that SetSummaryKey itself handles a non-primary-key column correctly, meaning it doesn't overwrite a value that is already there when the record isn't new.

A test should save a new customer order and assert three things: f_order_code gets the generated number, f_id is left untouched, and every non-deleted detail row's f_order_code matches the header. A second test should save an ordinary document and confirm its primary key still receives the number, as it does today.